The XML config readers in BLDC_CTRL1.Common carry clutter that makes them harder to read. There are throwaway locals that only hold a ChildNodes list before a loop, and there are unused leftovers. Clean these up so the code reads plainly, and keep the parsing behaviour exactly as it is now.

In this file, two loops first copy a ChildNodes list into a local and then iterate over it. In the GearNum branch, `gears` holds `ele.ChildNodes`. In the package lookup, `nodes` holds `package.ChildNodes` and is declared several lines before the foreach that uses it, with the ioname selection in between. Neither local is used anywhere else, so I'll iterate `ele.ChildNodes` and `package.ChildNodes` directly. Reading ChildNodes at the loop instead of earlier makes no difference, because nothing between those points changes the node's children. The gear counter `i` and the 1-based numbering stay as they are, and so do the ioname matching and the concatenation of matches.

This fits a wider tidy-up. The pin reader gets meaningful names in place of node1 through node5, and GetAppType loses a list that is never filled, along with its Collections.Generic import. A test should confirm that gear numbers and the IO-name lists for a known chip and package come out identical before and after the cleanup.